The fee schedule integration tests are hard to read because several helpers and locals have cryptic one-letter names. The expected status code parameter on the HTTP helpers is called `e`. The helper that joins JSON property values is `P`. The base route for the entity fee-schedule list is held in a tuple local named `L`. Someone reviewing a failing assertion has to work out what these mean. I want these renamed to descriptive names so the tests read clearly. Test behaviour, routes and assertions must stay the same.

The test class wraps HTTP calls in small static helpers. `Get`, `Post` and `Delete` take an optional status code and pass it to `Send`, which asserts that the response status matches and then returns the parsed data. `Put` always expects NoContent. In `Get`, `Post`, `Delete` and `Send` the expected code is a parameter named `e`. The same letter names the `JsonElement` parameter of the joining helper `P`. That helper looks up each named property, calls `ToString` on it and joins the results with a pipe, so tests can compare several fields in one string. The entity fee-schedule test also takes apart a tuple into `url` and `L`, and `L` is the shared list route "/api/entities/fee-schedules".

None of this is wrong at run time. The cost is in reading it. `e` reads like an exception or an element, and in this file it means both a status code and a JSON element. `P` says nothing about what it returns. `L` looks like a type parameter or a constant rather than a route string. Since these helpers run through every test, the names show up on almost every assertion line.

I'll rename the status parameter to `expected` in `Get`, `Post`, `Delete` and `Send`, including where `Send` compares it to `r.StatusCode`. I'll rename `P` to `Values`, because it returns the pipe-joined values of the named properties. I'll rename `L` to `list`. I considered fuller rewrites, such as deserialising into typed records or splitting the long assertion chains. That would change what the tests check and how failures read, which is more than this task asks for. A rename leaves behaviour exactly as it is. I'll keep the short `c` for the client and `r` for the response: they are local, used right away, and the same everywhere.

A few edge cases need checking. The element parameter inside `Values` can stay `e`, since it is now the only meaning of that letter. Renaming an optional parameter matters only if a caller passes it by name as `e:`. Every call in this file passes the status code by position, so the rename is safe. No other code file depends on these private static helpers. `list` is not a reserved word in C#. It does not shadow anything in the tuple method, because the only other locals there are `c`, `url`, `entity`, `template` and the local function `Form`. `Values` is not already a member of the class as far as I can tell, but I'll confirm the build does not resolve to something else.

Every call site of `P` must switch to `Values`. That covers the schedules test, the selection test, the locality test and the entity fee-schedule test. Every interpolation of `{L}` becomes `{list}`. The `available-entities`, `custom-template` and search query routes must come out character for character the same, so the requests do not change. The assertion message in `Send` still prints the method, the URL and the response text, so failure output is unchanged.

No new test is needed, because the change is behaviour-neutral. The existing tests are the check. They should still compile and pass with the same expected strings, for example "TX-PHYS-COPY|5.0000|1" and "1|1|150". The same status codes should be asserted, including the Conflict, NotFound, BadRequest and Created cases. If anything starts failing, a call site was probably missed or changed by accident.